Filtering sales factors by date does not work as expected. The request carries Persian (Jalali) start and end dates, but the date filters in both sales-factor queries compare those values directly against the stored Gregorian document date. Ranges therefore return wrong or empty results. The filters should treat the stored date as a Persian date, so that a user-supplied Persian range selects the matching invoices. This applies whether both dates or only one is given.

Both queries in SaleFactorService build a date condition from request.StartPersianDate and request.EndPersianDate. They compare ARB.ARB_DAT directly against @StartDate and @EndDate. Those parameters hold Persian date strings, while ARB_DAT is the stored document date, probably Gregorian. Comparing the two gives no sensible ordering, so ranges match the wrong rows or none at all. The first query adds the condition with a leading AND after its fixed WHERE clauses. The second uses it as a standalone predicate and has an else branch when neither date is given. That structure and the no-date behaviour stay as they are.

The database already has a dbo.DateToPersian function, so I'll wrap ARB.ARB_DAT in it in every branch: both dates, start only, and end only, in both queries. The other option is to convert the incoming Persian dates to Gregorian in C# and keep the column bare. That would let an index on ARB_DAT be used. However, it adds a conversion step and a calendar library to this service, and I'd rather keep the comparison next to the data. Running a function on the column per row is probably slower on big tables, but correctness matters more here.

The string comparison only orders correctly if DateToPersian outputs the same format as the request strings, such as a zero-padded yyyy/mm/dd. I still need to check that. Tests should check that a Persian range includes invoices on both boundary days, that start-only and end-only filters work, and that leaving out both dates still returns all records.